Click handlers across the CalvoMex activities use meaningless parameter names such as param0/param1 and param1/param2, and one section comment in the member profile screen is in Japanese ("機能 Buttons"). This makes the code hard to read and inconsistent with the rest of the project, where handlers name their arguments after sender and event args. The goal is readable, consistent naming and English comments in these handlers, with no change in what any button does.

In this activity, the profile screen wires several ImageView Click events with lambdas: the edit-profile-photo icon, the affiliates, referrals and queue buttons, and the special-offers image inside the tools popup. Each lambda takes (param0, param1) and ignores both arguments. The names say nothing, and the "機能 Buttons" comment stands out in an otherwise English codebase. Nothing is broken. This is purely about readability and consistency.

I'll rename the parameters to sender/args-style names and keep everything else the same. Within this file I'm using senderOpen/argsOpen for handlers that open something, and senderClose/argsClose for handlers inside the popup. The special-offers handler dismisses popupWindow and hides backgroundDimmer, so it gets the close pair. One constraint matters here. These lambdas are nested inside larger handlers, and C# does not allow a lambda parameter to shadow a local or parameter of an enclosing scope. Names like sender and e could collide with an outer event handler's signature, which is probably why the distinct suffixes are needed in this file. I should check that no enclosing scope already declares senderOpen or senderClose. I'll also translate the comment to "Function Buttons".

Other activities get the same treatment: the wallet buttons, the date pickers, the contact buttons, and a misnamed btnOpenDetails variable that actually holds the close button. Since the lambdas never read their arguments, behavior is unchanged. A build that compiles cleanly is the main check, plus a quick manual tap through each button to confirm it still opens the same activity.